On the parameter settings form (Sk_FrmParaNew), many controls do nothing when used. Focusing a setting such as Sale From Shop, Scheme, Party Name Length or Check Batch Purchase Date does not update the help text in Label5. Key presses on those controls do not get the form's usual key handling. The numeric boxes accept any character. Button1 does not ask for confirmation before closing. The code for all of this already exists in the form but never runs. It should run whenever the user works with these controls, so the form behaves and explains itself as intended.

The form already has a full set of handlers for its parameter controls. The Enter handlers write an explanation of each setting into Label5: ChkSaleFromShop, ChkShowSaleOtherInfo, ChkFrequentMenuMax, ChkPartyNameLength, CmbCheckMaxInvOfParty, ChkScheme, TxtProductColumnSize, ChkShowCompanyWiseProduct, ChkShowProdSearchOpt, CmbCheckBatchPurDate and _ChkPartyPrintName_2. The KeyPress handlers call KeyF(e), and the text boxes also pass the character through KeyValidate. Button1_Click asks a question and, as its comment says, closes the form only on Yes. Every one of these is a plain Private Sub with no Handles clause, so nothing in the class binds it to an event. As written, the methods are dead code.

That is the cause of the behaviour described above. The help label stays stale when focus moves. KeyF never runs for these controls, which probably means Enter does not move focus the way it does elsewhere. TxtPartyNameLength, TxtCheckMaxInvOfParty and TxtProductColumnSize probably accept non-numeric input because KeyValidate is never applied. Button1 does nothing at all, or at least not the confirm-and-close behaviour in its body. The same pattern turns up in SK_FrmDRAMSR, SK_FrmFooterdetail and JK_FormEmailSetting, which get the same fix. This is a project-wide wiring gap, not a logic bug in any one handler.

I will add a Handles clause to each method, naming the control and event that its name already encodes, for example Handles ChkScheme.Enter and Handles TxtPartyNameLength.KeyPress. The alternative is a block of AddHandler calls in Load or the constructor. I prefer Handles because it keeps the binding next to the handler and matches how the other forms are being repaired. It also lets the compiler check each control name, where a separate AddHandler list can silently miss one. The method bodies stay as they are, so the help texts, KeyF calls and KeyValidate filtering are unchanged.

Handles only compiles if each control is declared WithEvents in the designer part of the class, so I need to check that for every name. That includes _ChkPartyPrintName_2, whose form is unusual and whose field declaration I want to confirm. I also need to search the designer code and the rest of the class for existing AddHandler calls to these methods. If any exist, the event would fire twice after this change. For Button1 that would mean two dialogs. For the numeric boxes KeyValidate would run twice per key, which is probably harmless but still wrong. Any such AddHandler should go. Some handlers in the file, such as the KeyF handler just before ChkSaleFromShop_KeyPress, are outside this set; they are either wired already or need the same check.

Each handler keeps its On Error Resume Next. Once wired, a failure inside KeyF or KeyValidate will be swallowed the same way it would have been if the code had always run. No new failure mode appears, but errors will stay invisible. Signatures already match the event delegates (EventArgs for Enter and Click, KeyPressEventArgs for KeyPress), so no parameter changes are needed.

Testing is mostly at the UI level. Tabbing into each listed control should replace Label5 with that control's text. Typing letters into the three numeric boxes should be filtered by KeyValidate. Pressing keys in the check boxes and combo boxes should show the KeyF behaviour. Clicking Button1 should show exactly one prompt; answering No should leave the form open and unchanged, and answering Yes should close it. A check that each event fires its handler exactly once would catch any leftover double wiring.